Several generated HCM classes, including those for worker hiring and employment parameters, cannot be called cleanly from C#. Their methods carry a trailing boolean that says whether a value was actually supplied, so callers must pass that flag by hand for each getter or setter call. If they pass it wrong, a setter quietly behaves like a getter, or the reverse. Callers should be able to write plain getter calls with no arguments and plain setter calls with just the value. The existing behaviour must stay the same. This affects the employment, employment-detail and last-day-worked accessors and the worker-hire helper.

Today each parm-style method in this class has one full signature: the value plus a boolean. For `parmHcmEmploymentLastDayWorked` that is `useValue`, with a default of true. It has no short forms, so a C# caller has to know the flag's meaning. Reading the existing wrappers in related classes, the convention looks like this: when the flag is true the value is ignored and the current field is returned. When it is false the supplied value is stored. That matches how getter and setter calls pass through the X++ optional-parameter mechanism.

My plan is to add thin `[DebuggerHidden]` overloads that forward to the full method. A no-argument overload passes `default(T)` with true, which is getter mode. A one-value overload passes the value with false, which is setter mode. `hireHcmWorker` gets a six-argument overload that passes false as the seventh argument. I still need to confirm what that parameter means and that false is the right default there. The same pattern applies to `parmHcmEmployment`, `parmHcmEmploymentDetail`, `parmHcmEmploymentLastDayWorked`, and the two methods named `dve` and `dvf`, whose names are unclear. `dve` and `parmHcmEmploymentLastDayWorked` get both forms. The others get only the value form where a no-argument form likely already exists.

Overloads are better than changing the flag defaults. Changing a default would alter the meaning of existing call sites. Overloads leave the full virtual method and its overrides untouched. Accessibility must match the target method, so the protected methods get protected wrappers.

One subtlety: for `parmHcmEmploymentLastDayWorked`, the new members go between an existing attribute list and the virtual method. That moves `EditorBrowsable`, `OptionalParameterGeneratedMethod` and `DebuggerHidden` onto the new no-argument form, and the full method loses them. Anything that finds generated methods by that attribute needs a look.

Other classes such as `getHcmEmployment`, the employee `parm` accessors and the form `create` methods need the same treatment. Tests should check three things: a no-argument call returns the stored value unchanged, a one-value call stores and returns it, and overload resolution stays unambiguous next to the defaulted full signature.